A settings collection offers only fixed, typed properties, so there is no way to read or change an arbitrary engine setting by its name on one particular collection. We want `collection["Some.Setting"]` to reach that setting, with `BoolValue` for boolean settings. A change made on a copied collection must not leak into the global one. The collection's getters also have to keep working with the native calls that now fill their results as outputs.

Today the collection exposes advanced settings only as hand-written properties. Named settings such as APIPlus.FreehPageAfterInsert are not reachable at all. I want a string indexer that returns a small item object, built on each access and bound to this collection, so that reads and writes go through this collection's settingID and not a global one. The item resolves the name to a handle once, in its constructor, through kRecSettingGetHandle. An unknown name therefore fails through CSDKException as soon as it is looked up. That is better than writing one property per setting, because there are many settings and a name-keyed lookup covers them all. For now it only needs a boolean view over the integer get/set calls, with non-zero read as true.

The getters for TrainingFileName, MorFaxed, UILang and UserDictionary pass their locals by ref. The RecAPI wrappers will declare these results as out, as the matching calls elsewhere in Page will too, so each call site has to switch to out or it will not compile. The null and false starting values become redundant but do no harm. A test should make a copy of the global collection, set the flag false on the copy, read it back as false, and confirm the global one still reads true.